The recipe dump in `EditorGM.DebugCooker` is hard to follow. Its loop variable is called `cookDataDic`, though it holds a single recipe entry. Other locals have throwaway names like `text2` and `itemData2`, so it isn't clear which one is the ingredient and which is the result. I'd like the names to say what each value is, so people reading the debug tool can trust it. The log output and the skip and report behaviour for missing ids must stay exactly as they are.

Today `DebugCooker` iterates over `CookDataDic`, which has `int` keys and `List<string>` values. For each entry it looks up the `CookData` and the `ItemData` for the result. If the result is missing, it logs an error and skips the recipe. Otherwise it walks the ingredient ids, logs each ingredient id that doesn't resolve, and appends the names that do. At the end it adds one "ingredients = result" line to the text it finally logs. The logic is fine. The names are the problem: `cookDataDic` suggests the whole dictionary, and `text2` and `itemData2` hide their roles.

I'm renaming only, so nothing can change. The loop variable becomes `recipe`, `text2` becomes `ingredientNames`, and `itemData2` becomes `ingredientData`. I'm keeping `cookData`, `itemData`, `name` and the outer `text`, because those already read correctly. I could have also restructured the loop, for example with a StringBuilder or by pulling out a helper. That would change more than the task asks for and makes the review harder, so I'm doing a pure rename that matches the same kind of cleanup in the other classes.

The edge cases to keep intact are the `continue` when the result is missing and the fact that a missing ingredient still lets the recipe be listed without it. The format string and both error messages stay byte-for-byte the same. There is no test for an editor debug method, but a check should confirm that the logged output for a known recipe table is identical before and after the rename, including the missing-id error lines.